In the playing schedule, a team with a bye shows the wrong opponent. Its opponent is BBBBB, but no team carries that number, so the lookup finds nothing. The names from the previous lookup stay behind and get shown. The schedule should show BBBBB for a bye, not some team's members.

Zoekteam takes a team number from zoekspeler and the round from tempsingle, which must be 1 to 6. It searches team1 to team6 in order, and the first match replaces zoekspeler with the three names and leaves them in naam1 to naam3. When nothing matches, it leaves everything as it was. That is the problem for a bye: zoekspeler is BBBBB, no team has that number, and naam1 to naam3 still hold the names from the last call. A caller that builds the cell from those names probably shows the wrong team's members. I'll reset naam1 to zoekspeler and clear naam2 and naam3 at the start of the routine. A match overwrites them anyway, and a miss now gives BBBBB with two empty names. This needs no special check for BBBBB, and any other unmatched number gets the same treatment. I'll update the summary to describe this.

The test should find the match in the schedule where schema1(6, m) is BBBBB. It should then check that the opponent cell in that row of the schedule grid starts with BBBBB. Because the names are emptied, nothing after it should come from a previous lookup. How the display code joins the names still needs a look, to confirm that empty naam2 and naam3 come out cleanly.